The eBay listing import's settings cannot hold several choices that the import and its settings dialog need. Today there is no way to set what saving does with a listing that already runs under the same eBay number. There is also no way to keep one standard template per article, site and account. Nor can one reserve auction quantities for new or for existing articles, overwrite an existing article's description, or add the listing's pictures to existing articles. These choices must be stored and reloaded with the other import settings. They must also survive the dialog's copy-and-accept flow, so users' choices are not lost between sessions.

The settings class of the listing import holds the stock handling for new and existing articles. That covers whether to work with stock, whether to allow overselling, the warehouses to book into, and the style for existing stock, which is one of Beibehalten, Ueberschreiben or Addieren. It also holds the feature flags. The class exposes these three ways. A getter builds a string dictionary for storage, a setter reads keys back from such a dictionary, and a copy method takes every value over from another instance. Nothing in it covers how saving treats listings that already exist, templates, reservation, descriptions or pictures. The new dialog binds checkboxes by nameof to BestaendeNeuReservieren and BestaendeExistierendReservieren, and the controller probably reads the rest, so the class has to carry them.

For the existing-listing choice I want a named enum, AngeboteErstellenStyles, rather than a bool. It has ExistierendeUeberspringen and ExistierendeLoeschenUndLoggen: skip the loaded listing, or delete the running one with a log entry and create it anew. That mirrors how BestaendeExistierendProcessStyles is already modelled. It reads clearly in the stored dictionary, since it is stored by member name through ToString, and it leaves room for another mode later. The remaining five are plain switches, so bools fit: MaxOneTemplatePerArticleAndSite, the two Reservieren flags, ArtikelbeschreibungUeberschreiben and ErgaenzeBilderFuerExistierendeArtikel.

I will make them auto-properties. The dialog binds by property name, which should work with plain properties. Some existing properties have backing fields, though, and if their accessors do more than get and set, such as raising change notifications, I need to check whether the new ones must match. That needs a look before I settle it.

Persistence follows the existing pattern exactly. The getter adds each value under a key equal to its property name, the bools as "True" or "False" and the enum by member name. The setter uses TryGetValue per key, so a dictionary stored before these settings existed simply leaves the defaults in place. Those defaults are false for the bools and ExistierendeUeberspringen for the enum, being its first member, which is the cautious choice: nothing existing is deleted unless the user asks. The bools come back through Convert.ToBoolean, which accepts the ToString output but would throw on some other string. The enum comes back through Enum.Parse. The file's own comment warns that this is case-sensitive and throws on a name no longer in the enum, so these member names must not be renamed once stored values exist.

The copy method must take over all six new values as well. The controller hands the dialog a copy and takes it back on OK. Any field missing from the copy would silently reset to its default every time the dialog is opened and confirmed. That is easy to overlook, because the dictionary round trip would still look fine.

A test should round-trip an instance with every new value set away from its default through the dictionary getter and setter, and find them equal. It should feed the setter a dictionary without the new keys and find the defaults kept. It should check that the enum is stored as the member name "ExistierendeLoeschenUndLoggen". It should copy one instance into another and compare all six new values. A further check could confirm that an unknown enum name in storage throws, so the documented behaviour is pinned.